In the connection audit report, the client workstation column comes out wrong or empty, both in the grid and in the CSV export. It should show the host identifier recorded for each connection, so auditors can tell which machine a connection came from.

The query in Proxy.Data pages through connections with the app and subscription LIKE filters and ordering by BeginTime DESC. It maps each row into ProxyConnectionData and sets ClientWksId from a column it reads by the name "ClientWksId". The column that holds the workstation or host key is named HostKey, so I'll read ClientWksId from "HostKey" instead. I'll keep the ClientWksId property name, because the grid and the export probably bind to it, and renaming it would spread to more places. Changing only the column name keeps the rest of the mapping as it is: ClientAppId, the address and user fallbacks to empty strings, and the EndTime and Status handling. DataManagerDb.Text probably returns null when there is no value, so a null host key stays null here rather than becoming an empty string, the same as it does today.

I still need to check that the SELECT that feeds this mapping actually returns HostKey under that alias. The test for the connection audit export should switch on the workstation column, which is the second flag among the final string arguments of ExportConnectionAudit. It should then assert that the seeded host value, H1, appears in the CSV, next to the existing checks that carol is present and dave is filtered out.